When scrolling ad entries are deleted in the admin ad page, their image files stay on disk. Errors during deletion are also swallowed silently, and the list is not refreshed when one occurs. Deleting an entry should also remove its picture, report any failure to the admin, and always rebind the list.

Right now the delete handler loops over the selected ids and runs a delete against MT_webadvscroll for each one. Only the row goes away. The file that adpicpath points to is never touched, so orphaned images build up on the server. The catch block is empty, so a failure leaves the admin with no message. Because Bind is called inside the try, any exception also skips the list refresh.

Before each delete, I'll read adpicpath for that id with a top 1 query. I'll map it under "~/" and pass it to Util.DelFile, and I'll wrap the reader in using so it closes before the delete runs. The id is parsed with int.Parse the same way as in the delete. The catch will write ex.Message to the msg label, and Bind moves after the try/catch so the list always refreshes. An empty or missing path probably needs Util.DelFile to handle a nonexistent file; that still needs a look. A test should check that the file goes away along with the row, and that an error shows a message and still rebinds the list.